Loading a map by its xml name leaves the current map record unchanged. "Next map" and "reload current map" then act on whatever map was loaded earlier through a map record, or they fail if none was. After loading a map by name, both should act on that map.

The LoadMap overload that takes a map xml string sets the mode, CurLevel and the scene. It never touches CurDBMap, and its comment says so. LoadNextMap walks the DBMap list and compares each id against CurDBMap.id. So after a name-based load, it advances from a stale map, or it throws on a null CurDBMap if no record-based load came first. ReloadCurrentMap probably suffers the same way.

The fix is to look up the map record whose xml matches the given name. I pick it from DBManager.GetDataList<DBMap>() with FirstOrDefault and assign it to CurDBMap. I use the first match because duplicates are possible. If nothing matches, CurDBMap becomes null, and I say so in the comment, because LoadNextMap still throws on null. That throw is now tied to this map and not to an earlier one, so I update the LoadNextMap comment to refer to any LoadMap call. A test should load map A by record and then map B by name, and check that LoadNextMap moves on from B.